The card-on-file custom button and a store-and-forward button can be set up on the POS with commands like EXEC CYRAVEL "STOREANDFORWARD". Pressing one should open the matching CyraVel screen, but the controller has no single place that recognises these commands and opens anything. Wanted: the card-on-file button opens the picker of the current customer's saved cards, where a card can be chosen or removed. If no customer is set, the cashier is asked to assign one. The store-and-forward button opens the processing console, or says there is nothing queued. Any other command is reported as not handled.

ApplicationController already handles the card-on-file data work. It updates the CyraVel row through UpdateCyraVelDataActivity and then removes the payer data with RemoveManagedPayerDataActivity. It also has StoreAndForwardEntries() for the offline queue. What it lacks is an entry point that takes the command text the POS runs for a custom button and maps it to one of these screens. The card-on-file button's command is saved by CreateCustomButtonActivity from ManagementResources.ManagedPayerDataCustomButtonCommandValue. So the string the host hands back is exactly that resource value, and that is what I compare against. Hard-coding my own copy of it could drift from what the button creation wrote.

I want one public method, CustomButtonCommand(command, transaction), that returns a bool. The host plug-in probably calls into this singleton already, and the bool lets it tell "mine, handled" from "not one of ours". The alternative is a separate public method per button with the matching done in the host class. That would spread the command strings across two places. The store-and-forward command has no resource, so I add a public constant, StoreAndForwardProcessingCommand, that button setup and tests can reference. I compare with OrdinalIgnoreCase because the command may come back with different casing from the POS configuration.

For card on file, the transaction's CustomerId is nullable, so I treat null or anything not above zero as "no customer". In that case I show a ModernDialog asking the cashier to assign one and return. Otherwise I run ManagedPayerDataSelectActivity for that customer, with the flag set to true so removing cards is allowed from the picker.

For store and forward, I check StoreAndForwardEntries() for null and show the no-entries message in that case. I should still look at whether it can return an empty collection rather than null when the queue is drained, because only null is caught here. Otherwise I open StoreAndForwardProcessingConsole as a dialog. Its view model's AutoProcess comes from CyraVelConfiguration.AutoProcessStoreAndForward, so sites that want immediate replay get it. Both branches use WPF types, so the file needs System.Windows and the ModernUI controls imported, plus the views and view models.

Other files have to change with this. The processing console's code-behind needs to actually load entries on Window_Loaded and start processing when AutoProcess is set. It also needs its reset-errors, process and finished buttons wired: reset sends failed entries back to pending, and processing runs ProcessStoreAndForwardEntriesActivity inside a PerformActionView and copies the success and failure counts. The picker view should stop calling Reset on its view model in the constructor and should set its DataContext. Accept and New Card then just set SelectionAction to UseExistingCard or UseNewCard before closing, rather than going through commands that Window_Closing would follow with a cancel.

Tests cannot open windows, so they should pin down the dispatch and the view model. An unknown EXEC CYRAVEL command must return false. The card-on-file command read back from a button made by CreateCustomButtonActivity, and the store-and-forward constant, must each reach the method that opens a window. Without WPF loaded, that shows up as a TypeLoadException. Separately, ManagedPayerDataPickerViewModel should list a customer's saved card with its last four digits and expiry, link the selected card to the tendered payment, and leave the list empty and the payment's link at zero after a delete.